Module classes override the same base hooks under different names. Column providers appear as GetDetailColumns/GetSummaryColumns or GetColumns/GetCompactColumns, and link setup as CreateSignals or InitializeLinks. The hooks should have one consistent name each across all modules so overrides are predictable and easy to find.

Right now S7Dig512Module overrides GetDetailColumns, GetSummaryColumns and CreateSignals. GetDetailColumns returns an empty array. GetSummaryColumns returns the Name/comment column set. CreateSignals builds a single primary CpuLink. Sibling modules spell the same hooks differently: SignalModule2 uses GetColumns, GetCompactColumns and CreateSignals, and other modules use InitializeLinks. The base class is being settled on GetAnalogColumns, GetDigitalColumns and CreateLinks, so this file has to follow or its overrides stop compiling. I'm only renaming here. I'm not adding adapter methods or keeping the old names alongside, because dual names would bring the inconsistency right back.

The bodies stay exactly as they are. The analog columns stay empty, the digital columns keep their descriptors, and link creation still makes one primary CpuLink. Other modules are being moved the same way, and the XML and settings serialization hooks are renamed there too. Any remaining callers in code not yet updated still need a look. A test should check that this module reports zero analog columns, the same digital column set as before, and exactly one primary link after construction.